The career test for the truck dashboard covers the speed needle, fuel gauge, odometer, cruise control and driver ranks, but it never checks engine overheating. A regression in the overheat indicator would go unnoticed. I want the test to show that the warning stays hidden during normal driving and comes on, with a rising heat value, once the truck is driven flat out past its top speed. While in this file, the company-service setup should use the same helper style as the other components, and the separate cruise-gas assertion should be folded into a comment.

The dashboard test currently takes the car controller from `ds.CAR_CONTROLLER` and builds the speed needle (DASH), the fuel gauge (DASH3) and a handbrake object. It drives with cruise control, checks fuel, kilometres and needle angle, and then idles until frame 5000 to confirm the "Newbie" rank and the save flag. The overheat component, PEREGREV, is never built, so nothing covers its static `peregrev_status` value or its `overhead` warning object.

I'll build a PEREGREV with `Make`, alongside the other gauges, and set its `currentCarController` to the same car, the same way the needle is wired. The best place to check it is right after the rank assertion. At that point the car has just idled with gas and speed at zero, so the warning should be off. Then I set gas to 1 and speed to 60, which is flat out past the top speed, and run 20 frames at 0.2 time steps. After that I expect `peregrev_status` to be above 0.2 and `overhead` to be active. I use a threshold instead of an exact value so the test doesn't depend on the exact heating rate. The car's gas and speed state stays changed after this block, so the wiper step and anything after it should probably still get a look to confirm they don't depend on the car being stopped.

The earlier exact assertion that gasInput equals 0.8 under cruise control is less important than the fuel and odometer checks. I'll fold that expectation into the comment on the `Frames(150, 0.2f)` call rather than keep it as a separate assertion. This does mean the cruise gas value is no longer checked directly. I accept that because the distance and fuel figures still depend on how the car is driven.

The company test builds its object with `Engine.Build("COMPANY", ...)`, listing SpriteRenderer and COMPANY_SERVICE, then pulls the component out with `GetComponent` twice, once inside the setup lambda and once after it. The needle, fuel gauge and report in this file use `Make<T>`, which already passes the component to the setup callback. Using `Make<COMPANY_SERVICE>` removes both lookups and the explicit type list. I need to check that `Make` gives the object whatever COMPANY_SERVICE needs. The old setup added a SpriteRenderer, and I'm not sure whether `Make` adds one, so that needs checking. The rest of the setup stays as it is: the player, the report, the name field and text, the five driver slots and the hidden panels.

What the new assertions pin down is that the warning is inactive after normal driving and active after sustained overdriving, and that the heat value rises above 0.2 within 20 frames. The company assertions stay unchanged. They only confirm that building the object with the helper changes nothing about the buy gating at level 4 versus level 5.